Several Drogoz cards depend on Spitfire's tuning values without meaning to. Booster Capacity's move speed, the thrust force scaling, Hyper Boost's damage reduction and the Bask healing caps all read Spitfire's per-rank speed bonus. Thrust Plating's buff length reads Spitfire's speed duration. So retuning Spitfire silently changes those other cards, while Spitfire's own aftermath buff ignores its duration setting. Each card should own its own numbers, with today's in-game values kept, so balance changes stay local. The skill descriptions should also show the Salvo refund numbers the game actually uses.

Right now SpitfireSpeedPerRank, which probably equals 0.10 going by the comments, is read in many places that have nothing to do with Spitfire. Booster Capacity adds it per rank to moveSpeedMultAdd. The thrust force multiplier scales by one plus it times rank. Hyper Boost's reduction is it times rank, capped at 0.50. It also serves as the 10% total cap on Bask healing from Dragon Punch kills and on Salvo hit healing, including the "used/cap" part of both log lines. The Thrust Plating buff takes SpitfireSpeedDuration as its 3-second length. Yet the one place that should use SpitfireSpeedDuration, the Spitfire aftermath buff after Dragon Punch, passes a literal 3f.

These values were probably merged because they happened to be equal, 10% and 3 seconds. The names say Spitfire, though. Anyone who tunes Spitfire's speed bonus would, without warning, change Booster Capacity, thrust force, Hyper Boost and both heal caps. Changing SpitfireSpeedDuration would stretch Thrust Plating and leave Spitfire itself unchanged, which is backwards.

My fix is to give each unrelated card its own number where it is used. Booster Capacity, thrust scaling and Hyper Boost each get 0.10f per rank. The Bask and Salvo caps become 0.10f, and Thrust Plating gets 3f. Spitfire's aftermath buff and its log move onto SpitfireSpeedDuration. I could instead add a dedicated constant for every card. I'm keeping plain literals because the sibling values in this class already look that way: 0.05f per rank for Thrust Plating, 0.02f for Bask, 0.01f for Salvo healing and the 0.50f Hyper Boost cap. The log messages will carry the same literals ("/0.10", "duration=3s"). The catch is that a later edit has to change the code and the log text together. The comments that pointed at the Spitfire constants need rewording too; the Bask comment should simply say the cap is 10%.

There is a smaller cleanup in the same class. The Scent Trail and Concussive cooldown lines qualify their constants with DrogozCards while the log line next to each uses the bare name. I'll drop the prefix so each pair reads the same way. Elsewhere, the Scent Trail refund component hard-codes a 5-second cap. It should read DrogozCards.ScentTrailRefundCap, the value this class already logs. The Salvo skill and barrage descriptions hard-code 0.225 and 4.5. They should read the card constants so the text cannot drift from the mechanics. Whether those Salvo constants already exist and match still needs a check.

If the old constants really are 0.10 and 3 seconds, nothing changes in play. The comments spell out cases I want to keep. Bask at rank 3 heals 6% on the first kill, 4% on the second and nothing after. Hyper Boost hits its 50% cap at rank 5. Thrust force at rank 2 is 1.2 times the config value, and a negative config value still clamps to 0. If SpitfireSpeedDuration isn't actually 3, Spitfire's buff length will change, so I'll confirm its value.

Tests should pin those numbers: Booster Capacity speed per rank, thrust force at rank 2, Hyper Boost at and above rank 5, the Bask 6/4/0 sequence, Salvo healing stopping at 10%, and Thrust Plating lasting 3 seconds. The key regression check is to change SpitfireSpeedPerRank and SpitfireSpeedDuration and confirm that only Spitfire's aftermath buff responds. A further check is that the Scent Trail refund stops at ScentTrailRefundCap.